Tamperproof messages do not work end to end. A fresh message box can come back with no message list, so adding a message fails. A message's Site is always empty, and a watch point assigned to a message is lost; only its id is kept. The box should be stored and reloaded through the project's shared cache. A message should report its site from the configured site list and return the watch point it was given.

Today the `Instance` getter of `TamperproofMessageBox` builds a box and then relies on `LoadForm(out instance)`, falling back to a new box. `Messages` is declared without an initializer, so a box that does not come from storage has a null list. The background write calls `Save(this)` on a pool thread. On `TamperproofMessage`, the `Site` getter simply returns null. The `WatchPoint` setter records only `WatchPointID` and leaves the `watchPoint` field untouched, so a read right after an assignment still depends on whatever lookup the getter does. That lookup probably goes through the new `FindPoint` over the records `TamperproofManager` has loaded, and it needs a look.

I want loading and saving to go through `CacheManager<TamperproofMessageBox>.Instance`. Loading takes the first stored box, or a new one when `Find` returns null, and the write uses the same cache's `Save`. Initializing `Messages` to an empty list covers both new and stored boxes. The setter keeps the point in `watchPoint` as well as storing its id, so the message stays usable before any record is loaded. `Site` looks up `Settings.Default.SiteList` by `SiteID`. An unknown id still gives null, and I need to check whether `SiteList` itself can be null.

The pool-thread save can run while `Messages` is being changed; that needs a look. Tests should pin down several things. A new box has an empty list. Setting `WatchPoint` returns the same object and sets `WatchPointID`. `Site` finds a configured site and gives null for a missing one. A saved box reloads with its messages.